The flood-fill merge path in TripleHandler still talks about "squares" everywhere. FindAndCombine stores the result of FindNonSquareCombination in a variable called square, and CombineChain takes a parameter named square. These are arbitrary connected chains, not fixed squares. This misleads anyone reading the code next to FindValidCombination, which really does check fixed squares. I'd like the naming to match what the data is. I'd also like to drop the redundant float casts in the averaging of chain positions. Behaviour must not change at all: same centre rounding, same occupancy checks, same placement.

FindAndCombine calls FindNonSquareCombination and hands the resulting TripleGridObject array to CombineChain. Its own comment says it uses the flood-fill chain rather than the fixed squares of FindValidCombination. Both the local variable and CombineChain's parameter are still called square, though. CombineChain uses that array for several things. It computes the subtype through TripleConfig.GetSubType. It sums GetAverageGridCoord into a centre. It checks whether an occupied target cell belongs to a member of the array. Finally it releases each member's location. The square name is wrong at every one of these points, and it invites confusion with the genuine square logic. FindNonSquareCombination already calls its array tripleChain, so the chain wording fits the rest of the code.

The fix is a pure rename from square to chain, covering the local in FindAndCombine and the parameter and every use inside CombineChain. I'm keeping the method names. CombineChain is already accurate. FindNonSquareCombination is clunky, but other code may call it, and that still needs a look before touching it. A rename inside one method is low risk. Renaming a method affects other places.

The cast I'm dropping is the (float) in location /= (float)x.Length, which appears in both FindNonSquareCombination and CombineChain. Vector2 has a division operator taking a float, and an int converts to float implicitly. The arithmetic is therefore identical and the cast is noise. This matters because the comment says the two centre computations must agree, so the check in one matches the placement in the other. Both stay the same shape: sum, divide by length, then CeilToInt on x and y. I'll edit both sites together so they keep reading alike.

Nothing else in this file needs to change. No public signature changes, since the parameter name of a private method doesn't affect callers. For tests, the useful thing to pin down is that behaviour is unchanged. A chain at cells (2,3),(3,3),(2,4),(3,4) should still produce a piece centred at (3,4). A chain whose target footprint contains a non-member occupier should still cancel and return null.